The test host's bots cannot fight. An armed bot ignores a nearby monster. A patrolling bot doesn't pick up items it sees. A deathmatch bot neither chases and shoots a visible enemy nor grabs a better weapon. The bot scene needs enough wiring for AI tests to cover these attack and pickup behaviours.

Today the character builder gives the "Capsule" child a plain CapsuleCollider on the default layer, centered at the origin. It wires the brain's tasks through BrainTasks and stops there. Nothing in the bot detects characters by layer. Enemy detection and attack raycasts will use a layer mask built from LayerManager.Character. So the capsule has to sit on that layer, and its collider centre is lifted by Vector3.up so the ray hits the body rather than the feet. The attack code probably looks for an AimAssistOffset on the target, so I'm adding one to the character. MimicryHealth also needs its monsterDamageLayers set to the same Characters mask, or the shots won't register as damage.

I'm keeping the new state-graph wiring in a separate BrainAttack helper rather than growing BrainTasks. It runs after BrainTasks because it appends transitions to the states list that BrainTasks already populated. Tests should cover three things. An armed bot near a monster activates Use. A bot sent OnTriggerEnter for a pickup ends up with an active weapon. A deathmatch bot that sees an enemy ends up using its weapon with that enemy as the brain's Target.